In the GenrateShift page, every validation alert builds its script string in a local called st7. The alerts are "Select Month First", "Please select company name", "Please select department name" and "Please select employee name". The name says nothing about what it holds, and the sibling shift pages each use their own unrelated names for the same pattern (lt3, s3, com). Reading and maintaining these handlers means decoding throwaway names. The alert locals should have one descriptive name that says what they hold, matching across the shift pages. Behaviour must stay exactly the same.

Today, GenrateShift has two handlers that run the same set of checks. Each one checks whether TxtfromDate.Text is shorter than 5 characters and returns early if so. It also checks whether qry1 or qry4 is empty after trimming. On each failure it declares a local string st7 holding a script tag with an alert, then passes it to Page.RegisterStartupScript under the key "vv". The name st7 carries no meaning. It looks like a leftover counter-style name, and it gives a reader no hint that the string is the alert markup sent to the browser.

I want one plain name, message, for all of these. Each st7 is declared inside its own if block, so renaming them one by one cannot collide with anything else. There is one check worth making in each enclosing method: no other local or field named message should be in scope, because it would clash or shadow. That still needs a look before I finalise. Another way would be to pull the repeated alert-and-register pattern into a helper method. That would change structure, though, and this should stay a pure rename with no risk. I am also leaving the deprecated RegisterStartupScript call and the shared "vv" key alone. Touching those could change how the scripts behave when more than one alert fires in the same request. That is a separate matter from naming.

The same cleanup belongs in the other shift pages so the convention is consistent. In AutoShiftMaster, the company, department and employee alerts use lt3 and the "Shift Process Done" alert uses s3. In ChangeShift, the success alert uses com. All of them become message, with the string contents and the "vv" key left as they are.

Since nothing functional changes, a test only needs to show that the same alerts appear under the same conditions. These are an empty or short month field, with an early return, and no company, department or employee selected. The emitted script text should match character for character, including the 'Message: ' prefix. If someone does a page-level check, it should confirm that these pages still build and that the startup script is registered under "vv" as before.